The data packet screen breaks in several places. Searching uploaded packets throws when any packet has a seven-field name, and a packet name with no '_' throws while the file list is being read. Deleting selected uploaded packets builds the FTP path from the raw region code, while downloads use the converted folder path; after either delete, the list is reloaded from the raw code too. The download search also fills the shared list while it is still running. Searches should skip packets with no region name, and deletes should target and reload the correct folder.

The upload search filters GetFileList results on p.PacketName.Contains(SchDataPackName) and p.DQMC.Contains(SchUpDqdm). DQMC is set while the packet name is parsed, but only in the non-seven-field branch. The seven-field branch fills in the school instead, so those packets have a null DQMC, and the filter throws on the first one. The parser has a related fault. For any name that is not seven fields it reads strArray[1] unconditionally, so a name with no '_' throws an index error while the file list is built, before any filter runs.

I want both paths to end up in the same place: a packet with no region name has a null DQMC. In the parser I guard on strArray.Length > 1 and store null otherwise, keeping strArray[0] as DQDM. In the filter I compare (p.DQMC ?? "") against SchUpDqdm. An empty string contains only an empty search term. So when no region is typed, these packets still show up, and when a region is typed, they drop out, which is what I'd expect. I could write an empty string into DQMC in the parser instead. I'd rather not, because the seven-field branch would still leave null, and the filter would still have to cope with it. Handling null where it is read covers both cases.

The delete commands are inconsistent. UpAllDelete_Command formats the path as DQDM/PacketName with the raw DQDM. DownAllDelete_Command already runs the code through splitPath before deleting. The listing and download code all go through splitPath, so the raw code is probably not the real folder on the FTP server, and the upload delete probably misses the file. Both commands also reload AllList with GetFileList(aa.DQDM), so even a delete that works reloads from the wrong place. I'll use splitPath(aa.DQDM) for the delete path in the upload command and for the reload in both commands. I also need to update the doc comment on DownAllDelete_Command, which currently describes the mismatch as intended.

The download search clears this.AllList on the UI thread and then calls AddRange on it from a background thread, once per region. Anything that reads AllList during that time, such as paging or another command, sees a list that is still filling, and list mutation across threads can break. I'll collect the results in a list local to the thread and assign it to AllList once the loop finishes. Before starting the thread I replace AllList with a fresh empty list, so it still reads as empty while the search runs. DownPagingUtil then pages from the local list instead of the shared field. The DownPacketSource and IsLoadingVisible updates still happen on the worker thread, just as they do now. I'm leaving that alone here.

Some edge cases need care. A region whose DQDM is blank is still skipped. A name that is exactly seven fields still takes the school branch. A name with one '_' now gets DQMC from field 1 as before. Any other code that reads DQMC probably assumes a string and needs a look for null handling, since the parser now stores null for names with no '_'. The upload search comment should also describe the new comparison, not the old throw.

Tests should cover several points. A packet name with no '_' parses without throwing and gets a null DQMC. An upload search over a folder with seven-field packets returns results, keeping them with an empty region filter and excluding them with a non-empty one. Both delete commands send splitPath(DQDM)/PacketName to DeleteFileName and reload from splitPath(DQDM). After the download search finishes, AllList holds every region's matches, and the first page is built from them.